The SVN console wrapper is hard to read and review. Its argument formatting, process launch and the comparison, equality and hashing members of the SVN comment type are full of throwaway locals and opaque names like `fun` and `_obj`. There is also a `processStarted` result that nothing reads and a hash code initialized to a value that is always overwritten. I want the same code, behaving exactly as it does now, written the way a person would write it. Comments, ordering, equality, hashing and the exact svn command line must not change, so future fixes are easier.

The class builds the svn command line by folding the argument list into a string with a leading space. It then applies a curried printf format, "--non-interactive %s %s", through a `CurriedWrapper`. The format function sits in a local called `fun`, which says nothing about what it is. Renaming it to something like `svnArgumentsFormat` costs nothing and makes the `InvokeFast` call readable. The result must stay exactly the same, including the double space between command and first argument that the comment describes.

When the process launches, the return value of `process.Start()` goes into `processStarted`, and nothing ever reads it. I'll just call `Start()`. This changes no behaviour: a bool that is never checked is the same as one that is discarded. Whether a false return should be handled is a separate question, and I'm not taking it on here.

Most of the noise is in the comment type's generated-style members. The `Tag` getter copies `this` into `_obj` before a type test. The two `CompareTo` overloads and `Equals(object, IEqualityComparer)` pull both items into locals `x` and `y`, and sometimes the comparer too, then call through them. I'll inline all of these so each branch is a single return on `thisFileComment.item` and `otherFileComment.item`. One thing needs care. The existing calls cast the second operand with `(object)y`, and that cast may be choosing an overload. If `ExistentPath<FileSystemPath>` has a typed `CompareTo` or `Equals` next to the `(object, IComparer)` and `(object, IEqualityComparer)` ones, dropping the cast could bind the call to a different method. I still need to look at that type and confirm the call resolves to the same member. If it doesn't, I'll keep the cast and only drop the locals. The sealed `Equals(object)` override also uses `_obj` as the name for the cast argument, and `other` reads better there.

In `GetHashCode(IEqualityComparer)`, `hashCode` starts at 0, but every branch of the type test assigns it. Dropping the initializer lets the compiler's definite-assignment check prove that claim. If a path ever fails to assign it, the build breaks instead of quietly hashing to zero. I prefer that to keeping a dead store. The curried wrapper's `Invoke` also stores its intermediate function in `inner` only to pass it to `ForwardInvoker`, so it can be passed directly.

Beyond the `(object)` cast question, the edge cases are about keeping semantics exactly. The "tags are only 0 or 1" subtraction stays as it is. String comments and file comments still order by tag first. The comparer passed in (or `GenericComparer` in the parameterless path) must still reach the item comparison. The argument-parsing module has the same shape: locals that exist only to be returned or passed to `GenericComparisonWithComparerIntrinsic`, a `this` copy before a type test, and a recast of `obj` where the already-cast local would do. That cleanup belongs in the same pass so the two files read consistently.

Tests should pin down behaviour rather than structure. They should check that the formatted svn argument string for a command like checkout with a URL and a directory is byte-for-byte unchanged, double space included. They should check that comments order string comments against file comments by tag, and file comments by path. They should check that equal file comments report equal and hash the same under a structural comparer, and that a string comment never equals a file comment. The existing argument-parsing comparison behaviour for required and optional parameters should also keep passing.